Changing the font size from the size box loses bold, italic and underline on the selected text. When the selection mixes several fonts, the size change fails, and the text keeps its old size. The size box can also land on the wrong entry when one size's text is the start of another's. Resizing should only change the size, and the box should show the exact current size.

Today the size handler builds the new font as new Font(fnt.FontFamily, newFontSize), which has no style argument, so every resize resets the selection to the regular style. The other failure comes from fnt being the RichTextBox's SelectionFont. When the selection spans several fonts, that is probably null, so fnt.FontFamily throws. The surrounding catch then hides the error, and nothing is resized. I pass fnt.Style in the single-font case. In the null case I walk the selection one character at a time: select it, read its font, and apply a new font with the same family, the new size and the same style. Afterwards I restore the original start and length. A single SelectionFont assignment cannot work there, because mixed fonts have no one family or style to copy. Per-character selection is slow on long text, but it is correct.

When the box syncs from the text box, FindString matches on prefix. So "1" can select "10" or similar, and I use FindStringExact instead. A test should set a size by typing it and pressing Enter on italic text. It should then check that the size changed and the text is still italic.